Closing a UI window with Show(false) does not stop it right away. Destroy is deferred, so the window stays active for the rest of the frame. Its OnDisable and cleanup run only after a window opened in the same frame has already set itself up. Closing should take effect immediately.

At present, Show(false) on a handle whose obj is not null calls Destroy(obj) and then clears obj. Unity's Destroy does not act until the end of the frame. Until then the closed window is still active: its OnDisable has not run, and it can still take part in whatever else happens that frame. If the caller opens another window right after closing one, the new window shows while the old one is still live, and the old window's cleanup only runs later. That ordering probably breaks anything shared between windows, such as input focus or listeners that are registered in OnEnable and removed in OnDisable.

I'll call obj.SetActive(false) just before Destroy. Deactivating runs OnDisable at once and takes the window out of play, while Destroy still frees the object at the end of the frame. DestroyImmediate would also work, but it is discouraged at runtime and risky if Show is called from inside the window's own callbacks, so I'm not using it. The summary comment should say that Show(false) closes and destroys the window. A test should check that the old window's OnDisable runs before the next window's OnEnable when both happen in the same frame.